The UI input checks use bare integer action IDs, such as 16 for pause and 12 for cancel. A reader cannot tell which action each number means. If the input action list is renumbered, the checks silently bind to the wrong buttons. Every check should name its action by identity.

In this dialog's Update, GetButtonDown(16) hides the dialog. GetButtonDown(12) then steps back one layer: from the primary menu group it closes the dialog, and from a deeper group it reopens the layer above. The numbers carry no meaning on their own. At least one other menu already mixes a literal with RewiredConsts.Action.UI_Cancel in the same condition, so the generated constants exist and are the obvious vocabulary. The other menus using 16 and 12 pair them with pause and cancel, so I'll replace 16 with RewiredConsts.Action.Misc_PauseScene and 12 with RewiredConsts.Action.UI_Cancel. Behavior should not change as long as those constants still equal 16 and 12, and that needs a check against the generated file.

The same literals appear across the other UI widgets and must change together: 11 is submit, 28 and 29 are page navigation, 34 and 35 are the inventory and map shortcuts, 56 is the in-game menu, and axis 13 is UI horizontal. A hand-written enum would just duplicate the generated constants and drift from them. A test should pin the mapping, asserting that each constant's value equals the literal it replaces, so a renumbering shows up at once.